The startup code broadcasts its quit message using a bare 0xFFFF literal that only a comment explains. It also gives a local a throwaway initial value that is overwritten at once. Make this read clearly without changing behaviour, in line with the cleanup elsewhere.

Today the code registers a window message from Settings.SAC_TitleStr and passes it to Settings.SendNotifyMessage with a hardcoded 0xFFFF as the window handle. A comment has to explain that this means HWND_BROADCAST. I want the name in the call itself, so I'll refer to Settings.HWND_BROADCAST next to the other Settings interop members. If Settings doesn't already define it, I need to add it with the value 0xFFFF and a type that matches SendNotifyMessage's first parameter, so the call compiles without a cast. A local literal or an inline cast would keep the magic number at the call site, so it belongs on Settings. The comment then only needs to say that every top-level window receives the quit message.

In the ConnectServer block, mConnect is set to "0" and then overwritten straight away by Afx.AfxReadIni, which already takes "0" as its default. I'll collapse that into one declaration. Behaviour should stay the same. The running UI should still get the quit message and release its mutex, and the ini value should still be copied to args[1]. A missing args[1] still throws inside the try, as the existing comment says, and is ignored.